The shop script for Moonbangoo badge and emoticon items has comments that carry stray tracking tags, such as cleanup and item-feature markers and date stamps, left behind from earlier work. They say nothing about what the code does and clutter the file. Strip these markers so that only plain descriptive comments remain, with no change in behaviour.

Several comments in Shop_Moonbangoo carry tags rather than explanation. The using line for Syderex.CodeExtensions has a trailing cleanup marker. The emoticon panel fields, the m_set_categori field and the ApplyEmotionItem comment each have an item-feature tag. The m_set_asset_clip assignment has a dated "Added" note. None of them helps a reader: the Korean text already says what each part is ("emoticon item", "item category", "emoticon equip confirmation window"), and the tags only record when or why a line was touched, which version control already tracks.

My plan is to remove just the tag portion. I keep the Korean descriptions where they exist, and I drop the whole comment on the asset_clip assignment, because it holds nothing but the date note. I touch no code: the using directive stays, the field declarations and their types stay, and the assignment and the category branch on a_categori stay. The file should compile to the same result. There is nothing to test beyond confirming the build still succeeds. Other files probably carry the same markers, and they may deserve a later look, but this pass covers only this script.